The DXF import calls the line and point helpers with the fifth or seventh argument left out, so it quietly relies on the helpers' defaults. Imported lines and points should get an empty value there on purpose, and the import should keep working if those defaults change.

Right now a LINE on one of the layers in LayerL goes to AggiungiLinea with the coordinates and the Configura colour, dash and thickness defaults. The seventh argument is left out. A POINT on a layer in Layer1 has its Nome cleared and goes to AggiungiPunto with layer "DADXF" and the fifth argument left out. I take that slot to be the point's description, because the other AggiungiPunto callers pass DescrizioneDefault or a TextBox there. Leaving it out ties the import to whatever default the helpers declare. It also stops compiling if that parameter stops being Optional, which probably fits how the newer callers now always supply it. I could just leave the Optional defaults in place. I would rather pass "" explicitly, so the imported value does not depend on the declaration and the intent is visible at the call site.

Nothing else in the parsing changes. Coordinates still carry over between entities when a group code is missing, as the comment notes. I still need to check every other caller of these helpers in the project that leans on the omitted slot. A test should import a DXF with a LINE and a POINT on the selected layers. It should check that the point ends up with an empty name and description on layer DADXF. It should also check that the line keeps the default colour, dash and thickness and has an empty value in the seventh slot.